Three small things go wrong during play. Restarting a level from the pause dialog can leave coins dropped in the previous run lying in the new one. The level-up popup only rises properly the first time; on later level-ups it does not start from its usual low point, because it keeps where the last rise ended. And after a very quick tap on the semicircle joystick, the stick keeps turning toward a zombie that walks in, even though the player has let go. Each restart should be clean, each level-up should look the same, and the stick should stay put until touched again.

The restart test already checks that three starts in a row leave exactly one active Player. I want it to cover coins too. Each time round the loop I take a Zombie from ObjectPool, place it at x 10, y -4.5, and call damaged on its first body collider with 1000. That probably drops Gold, and after a short wait I restart through showPauseDialog and PauseBox/Start. No active Gold may remain. The restart code probably never returns dropped coins to the pool. I still need to look at where gold is spawned and where a restart clears the scene.

For the level-up popup, UILevelUP sets the text back to y 2 every time, but not its own transform. The rise leaves the transform at 3, so the next rise starts from there. The fix is to set transform.localPosition back to (0, 2, 0) on show, next to the existing reset of the text. A new test calls levelUP twice. After 0.3 seconds the popup's y must lie between 2.1 and 2.95. After 1.5 more seconds it must be inactive. This catches a second rise that starts from the top, and it also catches a popup that never hides.

For the joystick, I set UI.JoystickType to 2 with FAMAS equipped and show the UI. I touch at 1090, 201 and untouch right away, then record the stick's AngleZ. Next I drop a zombie at 6.7, -4.5 and wait 0.2 seconds. The angle must not change. My guess is that a release after a single frame never clears the aiming state in JoystickCircleSemi, so auto-aim keeps steering. I need to read that class to confirm before I change where the release resets it. Other work goes in with these fixes: ShopDialog's onClose now takes the equipped weapon, and the game-over rank test reads from the scene's RankDialog.